When an imported flow's expression refers to more than one variable that the import renames, only one name in the expression gets updated. The others keep pointing at the target's existing variables. Renames also hit partial names, so "Speed" changes inside "SpeedMax". Imported expressions should follow every rename and match whole names only.

Today ReprocessImport loops over renamedItems and stops at the first key that ExternalKey contains. It applies that one rename with plain string Replace and breaks. An expression like "Speed + Rpm" with both variables renamed therefore ends up as "Speed_1 + Rpm", and the second reference silently binds to the target's own Rpm. The substring Replace also corrupts longer names that contain a shorter key. Dropping the break alone would not be enough. Sequential replacements can rename a name that an earlier rename just produced, for example if some key equals another key's new value.

Instead I build one regex that alternates over all non-empty keys, escaped and ordered longest first. I bound it with lookarounds so each match is a whole word, and replace in a single pass through a lookup in renamedItems. Because it is a single pass, output text is never rescanned. An empty dictionary, or one with only empty keys, leaves ExternalKey untouched. The base call and the later name-to-key step stay as they are. A test should export a flow whose items use "Speed + Rpm", import it where both names clash, and expect "Speed_1 + Rpm_1" in every item.